On a touch device the bus cannot be driven. The on-screen accelerator, brake, transmission button and steering wheel are drawn but do not react to fingers. Holding a pedal should press it for as long as the finger stays down, with the pressed image shown. A tap on the transmission button should switch drive and reverse once per tap, not once per frame. Dragging the wheel should turn the bus up to the maximum angle, and letting go should swing the wheel back to centre over time. The arrow keys must keep steering while the wheel is at rest.

The bus controller sets the active transmission, accelerator and brake textures once in Start and draws them in OnGUI. Nothing in it reads Input.touches, so the drawn controls are only pictures. It also has no handle on InputHandling, which is probably where steering gets applied to the wheel colliders. So I need a per-frame Update in the controller that reads every touch, plus a lookup of InputHandling in Start.

The pedals should be rebuilt from scratch each frame. I clear AcceleratorPressed and BrakePressed, then OR in every touch that is not Ended and lies inside the pedal's rect. This works with several fingers at once, and a pedal lifts on the same frame its finger ends. Latching on Began and clearing on Ended would break if an Ended event were missed. The transmission is the opposite case: it must flip only on Began, or a held finger would toggle it every frame. One trap is coordinates. Touches are bottom-origin, but the rects live in GUI space, so I flip y with Screen.height before any Contains check.

The wheel tracks a single fingerId. I take hold on a Began inside wheelPosition and let go on that finger's Ended. While held, I add Mathf.DeltaAngle between the last and current touch angles around wheelCenter, so crossing ±180 does not jump, and I clamp to ±maximumAngle. When released, the wheel eases back to zero with MoveTowards at wheelFreeSpeed. I call InputHandling.SignalTurn only while the wheel is held or still returning. That way a wheel at rest leaves the arrow keys in charge.

The tests need a helper that sets Input.touches and runs Update and FixedUpdate, with positions given bottom-origin as Unity gives them. For the pedals, I test two fingers together, then one finger ending while the other moves: the accelerator lifts, the brake keeps its torque, and the right textures are drawn. For the transmission, Began followed by Moved must toggle only once, and a fresh tap must toggle it back. For the wheel, I drag a quarter turn, then check the steering angle, the front wheel's steerAngle and the rotated wheel drawing. Then I drag past the limit to confirm the clamp at maximumAngle. Last, I release and confirm the wheel returns step by step to zero over later empty frames.